The totals on the sales invoice list are wrong when the user's culture uses a comma as the decimal separator. The list shows amounts in the user's culture, so under German settings an amount like "280,00" is read back as twenty-eight thousand, and the totals come out much too large. The totals should read the listed amounts the same way they are displayed, so that users in any culture see correct sums.

The sum over a column and the per-row value lookup both call decimal.TryParse with NumberStyles.Any and try CultureInfo.InvariantCulture first, falling back to CurrentCulture only if that fails. The cell text is probably produced by NumberDisplayHelper.FormatDecimal in the current culture. Under de-DE, "280,00" still parses under the invariant culture, because the comma is taken as a group separator, so the invariant attempt succeeds with 28000 and the correct reading is never reached. The comment's claim that "1,200.50" sums correctly "in any culture" holds, but it misses amounts written in the current culture, such as "280,00", which is exactly what breaks.

My fix is to swap the order in both places. The current culture is tried first because it matches how the amounts are written, and the invariant culture stays as the fallback for text that does not parse in the current culture. I could format the cells differently or keep raw decimals in the table instead, but that would touch how the list is displayed. Swapping the order is the smallest change that lines parsing up with display. Null cells are still skipped, and unparsable cells still add nothing to the total. The row lookup still returns 0 when nothing parses. The comment needs rewording to say the example holds under en-IN or en-US. A test should open a list under de-DE and assert that the total labels read "₹ 280,00". The bill list has a similar test, so other list forms probably share the same parsing order and are worth a look.